When I choose a goods code through the goods picker for a store on a discount document, I get a "货品行重复" (duplicate goods row) message if another store on the same document already has that code. The focus then jumps to a row number that does not match the goods grid in front of me. Repeats should only count among the focused store's own goods, and the row number should point at the matching row in the goods grid. Separately, the abbreviation lookup should return nothing instead of failing when no store list is cached. Dialogs opened here should also release their resources once they close.

Pressing Enter on an empty goods code opens the picker. After a pick, the code calls ExistGoodsID on the whole MarketPlaceDiscountDetail table, and that table holds the goods of every store on the document. A code that belongs to a different store is therefore reported as a repeat. The 1-based existIndex is a position in the full table, yet it is then used as a row handle in gvPrice, so the focus can land on the wrong row. The goods grid already limits itself to the focused store through its active filter. I think the cleanest fix is to build a DataView over the detail table using gvPrice.ActiveFilterString and current rows, then pass its ToTable() into ExistGoodsID. The check then sees the same rows the user sees, and existIndex lines up with the grid's handles. I leave the sort empty, so row order is the table's order under the filter. That matches the grid as long as the user hasn't sorted it, and whether sorting is possible there still needs a look. ExistGoodsID itself doesn't change, apart from its summary, which now speaks of the given goods rows instead of the whole detail table.

GetCustomerAbbrev calls SetShopData and then selects from _SmallData.Tables[0]. If no store list ends up cached, that probably throws. I'll return an empty string when there is no "Customer" table, which callers already treat as an unknown store, and I'll update the summary to say so.

FromDiscountGuide and the goods picker are both shown modally and never disposed, so each use leaks a form. fdgForm.MarketPlaceDiscount is read before disposing, and the picker's DataRowReturn is read before Close and Dispose, so nothing is used after it is released. The same cleanup belongs in the other forms that open these dialogs.

A test should set up store S001 with G1005 picked, then move to S002, type G1001, go down a row and pick G1005 again. It should check that no message appears, that G1005 fills the empty row while G1001 stays in row 0, and that saving writes three detail rows for the document.